Three problems turn up on the jobwork invoice form for Quadalio. First, a save that returns an id of 1 is reported as a failure even though it succeeded. Second, the form closes after a save attempt even when the save failed, so the user loses what they entered. Third, deleting grid rows checks the wrong row, and the totals are not recalculated afterwards. The form should report saves accurately, stay open when a save fails, and keep totals correct after deletions.

In the save path, the id returned by `Save_InJobworkForQuadalio` is checked with `Id > 1L`. A genuine first record with id 1 therefore counts as a failure. The success test should be `Id > 0L`. After that block, `base.Close()` runs unconditionally, so a failed save shuts the form and throws away the entered data. I'll close only when `Id > 0L`, which reuses the same success condition. The code that fetches the next invoice number still runs after the close call. That is existing behaviour, and I'm leaving it alone here.

In `UserDeletingRow` the row index comes from `dataGridView1.CurrentCell.RowIndex`, not `e.Row`. With a multi-row selection, or when the current cell sits on a different row, the "I" flag in column 10 is read from the wrong row. A totals row could then be deleted, or an item row refused. Using `e.Row.Index` checks each deleted row on its own. In the after-delete handler, only `Fill_SequenceNo` runs today, so the totals rows still include the deleted item. I'll also call `Weldano.AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F")`. I believe the "F" mode matches how the grid is calculated elsewhere, but I still need to confirm that.

Tests should cover these cases:
- a save returning id 1 shows the success message;
- a save returning 0 or less leaves the form open;
- deleting several selected rows, including a totals row, removes only the "I" rows;
- totals change correctly after a deletion.